When a background operation fails, the error handler stops the animation and may re-enable the Report button directly from the worker thread. Touching these controls off the UI thread can throw cross-thread errors or leave the UI inconsistent. The failure cleanup should happen safely on the UI thread.

The catch block runs on a non-UI thread. The sibling AMT form's handler even carries a lint note that MessageBox.Show is called from another thread. After showing the error, it calls m_animationControl.StopAnimation() and, when the exception message contains "Press \"Report\"", sets mButtonReport.Enabled to true. Both touch WinForms controls from the wrong thread. That probably causes InvalidOperationException under the debugger, or unpredictable behavior otherwise. I'll marshal the animation stop and the button enabling onto the UI thread with Invoke and a MethodInvoker delegate, and keep the message text check unchanged.

MessageBox.Show can stay where it is, since it doesn't touch the form's controls. I prefer Invoke over BeginInvoke so the cleanup finishes before the handler returns. The same handler in the AMT form needs the identical fix. A test should fail the operation on a worker thread and confirm the animation stops without a cross-thread exception. It should also check that Report is enabled only when the message contains the expected text.